When the tray application runs on Linux under Mono, no link it offers will open. This affects the site link in the info dialog, the download link for a new version, the device-profile prompt and the hidden menu entries. Copying the app folder path or the API key to the clipboard also relies on the WPF clipboard class, which does not fit a WinForms app meant to run there. On Linux, links should open in the default browser and clipboard copying should work. Windows behaviour should stay the same. Users on Linux currently hit dead buttons.

Every place that shows the user a page calls Process.Start with a bare URL. That covers the OK branch of the info MessageBox, the update download once the Uri passes the http/https scheme check, and menuItemHidden0_Click through menuItemHidden9_Click, which pass the MenuItem's Tag. On Windows the shell resolves a URL passed as a file name to the default browser. Under Mono on Linux there is no such shell association, so Process.Start fails, probably with a Win32Exception, and nothing opens. The clipboard code has a related problem: it calls System.Windows.Clipboard, which is WPF's class. In a WinForms app running under Mono, the WinForms Clipboard is the one I can rely on, so I switch both retry loops, the app directory one and the API key one, to System.Windows.Forms.Clipboard. The loops stay as they are.

For links I want one helper, OpenLink. It tries Process.Start(url) first, and only on Win32Exception it starts xdg-open with the URL wrapped in quotes. I could check the platform up front with Environment.OSVersion or a Mono runtime type, but trying the normal path first keeps Windows behaviour exactly as it is now. It also covers any Mono setup where plain Process.Start does work. Keying on that one exception type means unrelated failures are not hidden behind a second launch attempt.

Next I route every current Process.Start(url) call through OpenLink. In this file that means the info dialog, the download link and all ten hidden menu handlers. The other part of the class also has two "open devices page" prompts, and they need the same switch. OpenLink has to be reachable from there, so it belongs to the same class. The public-link handlers belong here as well. GetPublicLink reads the "link" value from the JSON response into shareLink, logs it, opens it through OpenLink and refreshes the status with CheckStreamLinkStatus. RemovePublicLink clears shareLink and refreshes the status. GetPublicLink deserializes into a Dictionary<string, dynamic>, so the file needs System.Collections.Generic. I also need to check that the CheckVersion, showBalloon and menuItemExit_Click I am placing in this file are not defined a second time elsewhere in the class.

There are some edge cases. If xdg-open is missing, the fallback's Process.Start throws in turn. Inside GetPublicLink the outer catch logs that. In the menu handlers and the dialog branches nothing catches it, so those callers could still raise an unhandled exception. I accept that for now, but I should keep it in mind. Quoting the argument keeps a URL with an ampersand or spaces as a single argument. A Tag string that itself contains a double quote would break that, though. AbsoluteUri escapes such characters, while Tag values are taken as they are.

Exceptions other than Win32Exception, such as an empty or null URL, still propagate as before. I leave that unchanged. If the server returns no "link" key, GetPublicLink throws inside its try and logs the error. In that case shareLink keeps its old value.

A test should cover both branches of OpenLink. With a launcher that throws Win32Exception on the first call, the second call must be "xdg-open" with the quoted URL. With a launcher that succeeds, there must be exactly one call with the raw URL. That probably means putting process launching behind a small seam. A manual check on Linux under Mono should also confirm that each menu entry and dialog opens the browser and that both clipboard copies land.